The storage page moves the second SD card's figures into the first SD row and hides the second row whenever the first card's available size (aSD1Size) is zero. This also happens when no second card exists, leaving a wrong or empty display. The collapse should only happen when a second card is actually present.

Right now, once progressBar2 and lblSd1 are made visible, the branch checks only storage.aSD1Size == 0. If that holds, it hides progressBar3 and lblSd2 and shows the mSD2Size/aSD2Size figures under the "SD卡1" label. The problem comes when aSD1Size is zero and mSD2Size is zero as well. There are no second-card figures to move up, so the first row ends up showing empty SD2 values and hiding whatever the normal path would have shown. The fix is to also require storage.mSD2Size != 0, so the collapse only happens when there really is a second card to show. I'll update the comment to match.

Everything else falls through to the existing else path, which I still need to read to be sure it handles an aSD1Size of zero sensibly. A test should cover three cases. Zero aSD1Size with a nonzero mSD2Size should still collapse into one row. Zero for both should take the normal path. A nonzero aSD1Size should be unchanged. The behaviour of lblSd2 and progressBar3 should be checked in each case.